The payroll coefficient screens cannot remove a contract type's coefficients with F8. On the tax coefficients form the delete does nothing at all. On the insurance coefficients form the delete action is bound to F2 rather than F8, and it is empty too. On the buyback coefficients form it runs the tax-book ("DaftarMaliat") deletion, so it targets the wrong data. Users need F8 on each of these three forms to ask for confirmation and then delete only that form's coefficients for the chosen contract type. Nothing on the other two forms should change.

Today btnDelete_Click on the tax form has an empty body. On the insurance form it is also empty, and frmPayZaraiebBime_KeyDown sends F2, not F8, to it. The buyback form already confirms and reloads, but it passes the code and active month to CynevoCode.DeleteCode.Pay.DeleteDaftarMaliat, which is probably the wrong routine for tbl_pyZaraiebBazKharid. The result is that no form deletes its own coefficients.

For the tax and insurance forms I ask with MessageBoxSelf and use the "حذف شود؟" wording. On Yes I call a component delete, DeleteZaraiebMaliat or DeleteZaraiebBime. I key it by FK_tbl_pyZaraiebHogugi from txtCodeGharadadType.TextInt and DateAsar from paySalMahActive1.ReturnDate(), so it hits the type's latest coefficients on or before the active month. I reload only on OperationSuccessful and otherwise report "اشکال در انجام عملیات". I still need to confirm that those component methods exist, or add them. For the buyback form I keep its existing DeleteCode pattern and switch it to a buyback-specific DeleteZaraiebBazkharid. That routine probably has to be written in DeleteCode.Pay. I also need to check that the tax form's key handler already routes F8 to btnDelete_Click.

The test makes BaseData(351) and BaseData(352), which means the helpers Text, Month and BaseData in the other test class have to become internal. For each form it saves 351 and 352 for 1405/01. It checks that code 359 is refused with lblSharh.Text plus " معتبر نمی باشد". Then it presses F8 on 351 and answers Yes. After that, querying the form's own table for 351, 352 and 359 must return only 352. Because the forms run in sequence, each table holds 351 only once its own form has saved it, so the check does not show that each delete touches only its own table.